In the Android notification receiver, a redundant cast around the extras lookup and a raw integer comparison against API level 26 make the intent clumsy to read. Please clean these up so the version check reads as Oreo and the behaviour stays identical.

The receiver walks `intent.Extras.KeySet()` and reads each value with `GetString`, which already returns a string, or null for non-string extras. So the `(string)` cast around it does nothing and only clutters the loop. Further down, the choice between the channel-less `NotificationCompat.Builder(context)` path and the channel-based path casts `Build.VERSION.SdkInt` to int and compares it to the literal 26. That literal means nothing unless you already know API 26 is Oreo. The nearby comment explains it, but the code itself should say it.

I'll drop the cast and compare `SdkInt` directly against `BuildVersionCodes.O`. The enum value is 26, so the branch selection stays exactly the same. This keeps the strict less-than check: 25 and below take the old builder, and 26 and up take the channel path. Nothing else needs to change. A test, if any, should confirm that API 25 and 26 still go down their respective branches, and that non-string extras still yield null.